If an FcNumberCtl is disabled before it loads, it comes up white instead of grey. Worse, the colour it should return to once re-enabled is lost. A control that starts disabled should look grey like other disabled ones, and turn white when enabled.

In the load path the control calls FcNumberCtl_SizeChanged, then sets this.BackColor to White unconditionally, then focuses fcNumber1. That BackColor assignment raises BackColorChanged, which copies White into the inner field. When the control is already disabled, this overwrites the grey the inner field should be showing. m_cBackColor was saved earlier and still holds the field's previous colour. That is probably what the enabled-change handling restores, so re-enabling would not bring back White either.

I'll branch on Enabled. When the control is enabled, I keep setting BackColor to White as now. When it is disabled, I skip the assignment and store White in m_cBackColor instead. That leaves the inner field grey and lets EnabledChanged restore White later. I need to check that the EnabledChanged handler really reads m_cBackColor when it re-enables. The test should create the control with Enabled false, show it, and assert the inner field is WhiteSmoke. Then it should set Enabled true and assert White.